The test that deletes a job and checks its cascade only proves that the other job's live CO2 reading survives. It never checks that the deleted job's own reading is gone. It should assert both outcomes, so a regression that leaves orphaned readings behind gets caught.

The test sets up two jobs, J-100 and K-200, and saves a live CO2 reading for each. It keeps the reading for jobOther but throws away the return value for job. After the deletion it checks that the job's gas safety records and the appliance inspections are empty, and that readingOther can still be fetched from App.ReadingsDB. That covers the "don't over-delete" side of the cascade. The "do delete" side is missing for readings: if the job's reading were never removed, the test would still pass.

The fix is to capture the first SaveLiveCO2Reading result the same way readingOther already is. Then I assert that App.ReadingsDB.GetItem on its guidItemID returns null. This follows the existing NotNull check, so the two assertions mirror each other. No helpers or production code need to change, and the test now pins both that the job's reading is removed and that the other job's reading is kept.